Several comments in the protobuf serializer describe enum-to-wire mappings using member names that do not match the enums. The SearchGuild status comment says Never is written as 0. The SelectableItemParameter type comment lists Currency, Item and Equipment. The OpenTimeLimit key comment lists Event, Item and BirthDay. These comments warn that the numbering must match the readers, so they should name the real members and their real wire numbers.

The Write methods for SearchGuild and SelectableItemParameter always write the enum field, status or type, under field header 1 as a Variant. A comment above each one explains which member becomes which wire number. The SelectableItemParameter comment stresses that this mapping must match both readers below, and the OpenTimeLimit comment notes that renumbering a member after the header is written changes the data produced. The member names in these comments look stale. JoinStatus probably has approveScout as its zero value rather than Never. SelectableItemParameter.Type probably runs Item, Equipment, Unit rather than Currency, Item, Equipment. OpenTimeLimit.KeyType probably runs None, Normal, Extra, EventLimitedQuest. I still need to confirm each name against the enum definition and the explicit switch that follows each comment, because the switch is what actually fixes the wire number.

I am fixing the comments and not the code. The serialized format is what existing data depends on, so the comment must describe the switch, not the other way round. This change does not alter behaviour. A round-trip test that writes each enum member and checks the varint written under field header 1 would pin the documented numbers, so the comments cannot drift again without a test failing.